Across the outfit setup code, the integer list that goes as the last list argument to outfit.Initialize has a different misleading name in each object: vertexCount, jointGenealogies, zHandler, materialLayers. Readers cannot tell what it holds. Name it consistently for what it is, a per-body collision group list, so each object's setup is clear and uniform.

This file builds a single-body outfit. It puts one entry, 0, into a List<int> called vertexCount and passes it to outfit.Initialize together with the vertex, sprite, joint and mass lists and a scale of 1.0f. The name is wrong. The list holds no vertex count. It holds one value per body, in the same slot where the other setup files pass jointGenealogies, zHandler or materialLayers. In those files the values go up by body (0, 1, 2, …) or repeat for bodies that belong together, so they act as collision groups. I am renaming the local to collisionGroups here and in the sibling setup files. It is a purely local rename. The value 0 and the call order stay the same, so behaviour does not change.

I am keeping the rename out of the Initialize signature itself for now. Its parameter name probably needs a look so that it matches too. Names like localTexCeleration for the joint-parent list in other files are fixed along the way. No test should see a difference. A build plus a quick load of each object is enough to confirm nothing moved.